On the welcome page, the reseller and customer drop-downs should only react when the operator actually picks an entry. Right now the page has no way to tell an operator's pick from a selection the view model sets itself. That risks firing the change logic for programmatic updates, which can reload or reset lists unexpectedly.

The welcome page code-behind only builds the component and calls `WelcomePageLoaded` on the view model. Nothing in it looks at combo box selection changes. The view model exposes `ResellerSelectionChangedCommand` and `CustomerSelectionChangedCommand`, which the page needs to invoke. The catch is that `SelectionChanged` also fires when the view model sets the selected item itself, for example when it repopulates the customer list after a reseller change. That could cascade or loop. I'll handle `SelectionChanged` for both lists in code-behind and run the command only when the combo box has its drop-down open or holds keyboard focus. Those states are probably a fair proxy for a user action. Binding `SelectedItem` alone gives no such distinction, which is why I'm not doing it that way.

The event handlers have to be wired to `ResellerSelectorList_SelectionChanged` and `CustomerSelectorList_SelectionChanged` in the page's XAML, which still needs a look. One edge case is keyboard focus: if the view model changes the selection while the box is focused, the command runs anyway. A test should pin down three cases. A drop-down pick invokes the command. A programmatic set with no focus does not. A keyboard change on the focused box does.